When a game ends without beating the high score, the game-over screen still moves the "new record" fade as if a record had been set. That misleads the player. The fade should stay still in that case, and the highest-score label should show the stored record.

On death the play handler pauses the game and shows the game-over panel with the revival cost. It probably starts or resets NewRecord_Tween on every game over, with no check that the current score actually beats the saved highest score. So a run below the record still gets the "new record" animation. The fix is to touch the tween only when a new record is set and otherwise leave it alone. I also want lbl_Highest_Score_Number to keep showing the existing record, which is "10" at that point in this test.

For the test, I set NewRecord_Tween.value to 0.5 before killing the player. A midpoint value shows any play, rewind or reset, where checking only whether the tween is enabled could miss a reset. After the one-second wait, the value must still be 0.5 and the label must read "10". The replay steps that follow must keep passing.